The parts tab binds to the wrong row. When the control is set up, it uses the first row of the existing collection, or no row when the collection is empty, instead of the row actually shown. When the row collection is swapped, it keeps using the old collection. The parts tab should follow the displayed row and the current collection.

In the setup path, right after checkAllows(), last_row is set to rowCollection_[0] only when rowCollection_.Count > 0. So the row passed in as row, which is the one the row control displays, is ignored. If the collection is empty, last_row is never assigned, and the parts tab later binds to a stale row or to nothing. The fix is to assign last_row = row directly. I still need to check that row cannot be null there. If it can, the parts tab binding would need to handle that.

In ChangeRowCollection, the method reads rowCollection_ but never assigns the rowCollection parameter to it. last_row therefore comes from the old collection, and the control keeps pointing at the old collection afterwards. Assigning the field first fixes both problems. The existing Count guard stays, so an empty new collection leaves last_row unchanged. A test should check that last_row equals the displayed row after setup, including with an empty collection, and that after ChangeRowCollection it is the first row of the new collection.